The tile shift and bounce animations on this Xbox demo screen hard-code their geometry. The horizontal pitch is the literal 342. The lifted tile's vertical offset is the odd float -19.499996. Both are only correct while WIDTH, SPACE and HEIGHT keep their current values. If anyone resizes the tiles or the gap, the animations stop lining up with the layout and nothing warns them. Please make these animations follow the tile dimensions so the layout and motion stay consistent. While there, tidy small leftovers in the same code, such as misspelled handler parameter names and redundant expressions.

The layout code places each panel at p * (panel.Width + SPACE). Its comment says this matches the 342 pitch that the shift animations hard-code. Everywhere else, the bounce, the normal shift and the select shift all compute horizontal positions as delta * 342. The focused tile is lifted to a height of -19.499996f while it is inflated to 1.15 times its size. So the layout and the animations hold two independent copies of the same geometry, and only an unwritten coincidence keeps them in step.

That number looks like the float result of lifting the tile by half of the extra height when scaling by 1.15, which is (1 - 1.15f) * HEIGHT / 2. That reading is probably right, given that the inflate in the same branch uses 1.15f. I'll write it in that form so the intent is readable and it follows HEIGHT. In the same way, 342 is presumably WIDTH + SPACE. I should confirm the constants really sum to 342 and that HEIGHT gives roughly 19.5 for the lift. If they don't, the current animations are already slightly off, and the new form corrects them rather than preserving behaviour. Either way the expression is what the code means.

I considered adding a named pitch constant, or reading panel.Width at animation time. I'm rejecting panel.Width because the tiles are actively being inflated by InflateTo during these animations. A live width would drift mid-animation and give the wrong pitch. WIDTH + SPACE is the resting pitch and matches what the layout uses, since panels are created at WIDTH. I'm keeping it inline rather than introducing a new constant, so the touched surface stays small. I'll update the layout comment so it no longer cites 342.

There are some edge cases. The bounce closures capture delta, side, height and panel per iteration, and the expressions I substitute are plain arithmetic on constants and the same captured values, so capture behaviour does not change. The overshoot of 85 and the -4 * 0.575f and -4f x nudges are separate tuning values that aren't derived from the tile sizes. I'll leave them alone rather than guess at their derivation. The same applies to the select lift of -130f. The non-focused branch that slides to the origin only swaps new Vector2(0, 0) for Vector2.Zero, and multiplying by 1f is dropped. Both are pure no-ops.

The handler parameters panelAninmation and panelAninmation2 are misspelled. I'll rename them to panelAnimation and panelAnimation2 inside their anonymous delegates. They are local parameter names, so nothing outside the delegates can be affected. The nested delegate's name must stay distinct from the outer one, otherwise the inner lambda would shadow it and fail to compile.

A test should pin down that each shift ends with panel p resting at (p - index) * (WIDTH + SPACE) horizontally, and that this coincides with the layout position. It should also check that the focused tile's target Y equals (1 - 1.15f) * HEIGHT / 2 and its size equals 1.15 times the base size. Ideally the test reruns the computation with different WIDTH, SPACE or HEIGHT values to show the animations now follow them. For the bounce, the end of the second leg should equal the plain pitch position, and the first leg should overshoot by 85 in the direction given by side. With a single tile, index is 0, so side is positive.